A font installed by an earlier run is not uninstalled when the user deletes it from the fonts folder's list. That list writes paths with "/", while the installed list writes them with "\", so the font is not recognised as installed. The file is then deleted but its fonts registry entry stays behind. Deleting should uninstall the font and clear its registry value.

IsInstalledInstance decides whether a FontCase is the loaded instance by comparing FontResourceManager.LoadedFilePath with FilePath. It lowercases both sides because Windows paths are case-insensitive, but it does not account for separators. An item listed from the fonts folder probably builds its FilePath with "/", while the loaded path uses "\". The comparison fails, and the delete path then treats the font as not installed. I normalise both strings by replacing '/' with '\\' before lowercasing. This matches how Windows itself reads either separator and keeps the comparison in one place. Patching whichever code builds the folder list would still leave other callers exposed. Whether other path comparisons in the plugin share this flaw still needs a look.

The test turns off UninstallBeforeDeleting and writes Delold.ttf into the fonts folder. It registers a "Delold Sans (True Type)" value, shows the Installed list and then the fonts folder list, and selects the item whose FilePath ends in "/Delold.ttf". After deleting, it checks three things: the file is gone, the registry value is null, and no backup copy is left in FontsBackupFolder. It deletes that backup before asserting, so a failure does not leave it behind.